The Pratt grab test is slow and unreliable. Its helper, which advances the fight, taps confirm every twentieth frame no matter what is on screen. Waiting up to 12000 frames for Pratt to grab only makes sense if his attack set is rerolled many times. The test should reach the grab deterministically and within a short, tight frame budget, so a failure points to a real regression and not a bad roll or a wasted wait. Other fight tests that share the helper should keep working.

Today FightOn sends S whenever i % 20 == 0, with no check on what the HUD is doing. That press can fall in the movement phase, where it is probably a strike, and not just in the defence menu it was meant for. I believe each hit that ends on the enemy rerolls his attack set. So the test keeps stirring Pratt's choice of attack and then relies on a 12000-frame limit to land on "Grab" eventually. It is slow, and the outcome depends on whatever the random stream happens to give.

My plan is to make the fighter only stand. FightOn will press S only while PC_HUD.OpenMenu is true, on every other frame, so confirm only takes the attack in the defence menu and never strikes. I also want to script the sequence explicitly. First I press S in 20-frame steps, at most 8 times, while a DialogueBase is live, which closes the start box. Then I fight on until the phase reaches EMenu (1500 frames), which is his first turn, a strike. Then I fight on until we are back in Movement with Controller set (600). Here I seed UnityEngine.Random with 2, so the next roll is fixed, and I step real time through Battle.RealTime until pratt.AtCycle > 0 (400). That lets his 3.5 s stopwatch run out before the HUD's 540-frame alarm fires. Finally I wait up to 600 frames for "Grab". If I seeded earlier, the intro and the first turn would consume the random values, so I seed at that specific point instead.

Edge cases are a start box that is already gone, which the loop guard handles, and any other fight tests that use FightOn. Those still need a look, since they may have counted on the periodic strikes. The test should pin down that this seed gives set 4, a grab, and then keep its existing checks of the throw and the return to Movement.